Many of the ZalvoBex driver's range tables are declared as null and, as far as I can tell, never built. Any discrete attribute that reads its table through Generic probably fails when it is created. Ranged attributes go without range checking. Every range table should exist and be populated before any attribute is created. Discrete attributes must then work, and out-of-range values must be refused. For example, setting sweep points to 5 should raise OutOfRangeException, unless the option string turns range checking off.

At the top of this CoreEx partial there is a block of internal fields, from ZalvoBex_rngFilterType through ZalvoBex_rngPowerLinePosition. Each one is initialised to null. The doc comment explains the risk. Discrete tables are dereferenced through Generic, so they must exist before their attribute is made. A null ranged table silently leaves its attribute unchecked. The attribute factory for 1200–1240 reads more tables the same way, such as ZalvoBex_rngCalibrationSignalBandwidth.Generic. So the gap is bigger than this one block: the driver needs one place where all its range tables are declared and built during session start, before any attribute is created.

I am moving these declarations rather than filling in initialisers here. The tables will be declared and constructed together in a single range-table-building routine, with their value enums defined in a file of their own. If the fields also stay in this file, the other CoreEx partial gets duplicate member definitions and the build fails. Putting declarations next to construction also means no table can be declared without being built. The field names must stay exactly as they are, because the attribute factories refer to them by name.

Order is the edge case that matters. The tables must be built before the attribute arrays are created during session start. Otherwise the old null dereference comes back. The option string's range-check-off setting still needs to skip checking without the tables being null. Tests should cover three things. Sweep points 5 should raise OutOfRangeException when range checking is on. The same write should be accepted when it is off in simulation. Discrete attributes such as the detector and display format should read and write without failing.